When a NetSuite data tag has a type that matches no known dimension, for example "RegionHeader", tagging should leave the data object alone. At present such a tag is handled as if it named a real dimension, so an object already linked to another connection can be relinked. Unknown types should count as no dimension. HFM has the same lookup and needs the same behaviour.

The dimension lookup runs SingleOrDefault over TypeToDimensionType with a case-insensitive prefix match and then reads .Value. Its comments say unknown types give null. That cannot happen: when nothing matches, SingleOrDefault returns a default KeyValuePair, and its Value is the enum's default member. An unknown type name therefore turns into a real dimension. GetDataTagDataObject probably then takes the dimension path, which writes ConnectionId and the entity path, as the existing test shows with "42". The NetSuite and HFM helpers share this fault.

I plan to filter with Where, project each value to the nullable enum, and then call SingleOrDefault. A miss then gives a true null. If two keys match, the call still throws, which keeps the distinct-prefix rule the comments describe. I will also correct the HFM comment. The new test tags "netsuite:RegionHeader#North#42" on an object whose ConnectionId is "7". It checks that the same instance comes back and that ConnectionId is still "7", so an unknown type cannot overwrite a link to another connection.